When a cmdlet's input is a collection that mixes PSObjects with other values, the non-PSObject items are silently dropped and only the PSObjects are converted, so output no longer matches input. Also, a matched property holding null makes the property check throw. Mixed collections should be left unconverted, and null property values should simply count as non-matching.

Right now, when inputData is an IEnumerable, the code builds psObjects with OfType<PSObject>(), which throws away anything that isn't a PSObject. A mixed collection therefore yields a shorter array, and the conversion runs on that partial set. I want to materialize the enumerable once with Cast<object>(), filter out the PSObjects, and set psObjects to null when some but not all items are PSObjects. An all-PSObject collection converts as before. An empty collection, or one with no PSObjects, still ends up as an empty array, which keeps today's behaviour for that case. I'm not adding a stricter check such as throwing, because leaving the input unconverted is less disruptive. I still need to look at how the code after this handles a null psObjects.

Separately, in the allContained check, properties1[property.Key].Value.GetType() throws when a property exists but its value is null. I'll add a null guard so such an object just fails the match. Tests should cover a mixed collection (not converted), an all-PSObject collection (converted), and an object whose matched property is null (no exception, not matched).